There is no way for a caller to wait until the messages it has already published to the messaging service have been handled by subscribers. Shutdown code, tenant switches and tests therefore cannot be sure earlier messages have been processed before they move on. We need an awaitable way to wait for everything published so far to be dispatched, which can be cancelled and does not hang when the service is not running.

Today MessagingService writes (message, sender) pairs into a channel, and a single pump loop reads them with ReadAllAsync and runs each subscriber's handler in turn. Publishing returns as soon as the write succeeds, so the caller has no signal for when its message, or anything queued ahead of it, has been dispatched. The channel is FIFO and the pump runs handlers one after another, so I can queue a sentinel message behind everything already written. When the pump reads the sentinel, it completes a TaskCompletionSource instead of dispatching it. I prefer this over counting pending items, because a counter would need its own synchronization and would not tie the wait to a point in the queue.

The marker is a private IMessage type that no subscriber can register for. Its TCS runs continuations asynchronously, so a waiter does not resume inline on the pump and stall delivery. There are edge cases. If _pump is null (the pump has not started) or TryWrite fails because the channel is closed, the method returns at once rather than waiting forever. The caller's token is applied through WaitAsync. Tests should check that DrainAsync completes only after earlier handlers have run, that it completes immediately before start and after stop, that cancellation throws, and that subscribers never receive the marker.